Every repository's HandleSqlException checks for SQL Server's RAISERROR number 50000 and for state 1 (validation) and state 2 (concurrency) with bare literals. This is repeated across many DAL data-access classes. The meaning of these numbers should be named in one shared place so the mapping is readable and consistent everywhere.

Today this HandleSqlException compares ex.Number against 50000, the number SQL Server gives to errors raised with RAISERROR and a message string. It then checks ex.State against 1 to raise a RepositoryValidationException and against 2 to raise a ConcurrencyViolationException. The same three literals are copied into many sibling repositories, some as nested ifs and some as combined conditions. Only comments explain what they mean, and nothing forces them to agree with each other or with the stored procedures. I'll point every check at shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Local consts per class would just repeat the duplication.

The constants must keep the values 50000, 1 and 2. They also need to be of a type that compares cleanly with SqlException.Number (int) and State (byte). Without that, the change is not purely mechanical. Message parsing and everything else in the handler stays as it is. A test should raise state 1 and state 2 errors and confirm that the same exception types come out.